Query results serialized to XML come out wrong in several cases. A newly created entity element is recorded but never placed in the document, so it is missing from the output, even when it belongs inside a named container. Reuse of an existing child element of the same name never finds it because of its namespace. Computed column names that are not valid XML names produce broken schema attributes. Serializing from a plain (non-detailed) result reader fails outright. All of these should produce correct, complete XML with valid names.

In the nested path, when an entity has no element for its hash yet, the code creates one in IS20Namespace and adds it to hashTable, but never attaches it anywhere. Later rows find it through the hash and fill it, yet it stays orphaned and never reaches the output. I will attach it at creation time. If containerName is non-empty, I look up that container under parent, create it in IS20Namespace when it is absent, and append the entity to it. Otherwise the entity goes straight under parent. Doing this once at creation, not on every row, keeps each element attached exactly once.

The fallback "fodder" lookup uses SelectSingleNode(entityName). An unprefixed XPath name matches only elements with no namespace, and every element here is created in IS20Namespace. So the lookup probably always misses and creates a duplicate empty node each time. Using the XmlNode indexer with the local name and IS20Namespace matches the elements we actually create, without building a namespace manager.

When writing the schema, computed properties pass OutputName straight through as the name attribute. Aliases from expressions can contain characters that are not legal in XML names. I will run the name through XmlConvert.EncodeName, which should match how the data side names its elements, though I still need to confirm that. I will also skip properties where SupportsXmlSerializer is set. Those are probably described elsewhere, so listing them here would duplicate them.

GetColumns casts the reader to IDetailedQueryResultReader unconditionally, and the old comment admits the flat path also reaches it with plain readers, which throws. A plain reader has no entity tree. So in that case I will build one ComputedPropertyRef per column of the first select statement's SelectClause, using the alias as the name, the type from reader.GetFieldType(i), and the position as the ordinal. That means the ComputedPropertyRef constructor has to become public. Tests should cover:
- serializing from a plain reader;
- nested entities, with and without a container, appearing exactly once;
- reuse of an existing same-named child;
- a computed alias that needs encoding.